The guild tower upgrade dialog checks RPC results against the wrong kind of value. It compares `rpc._errorCode` with a game-level server error code instead of the transport-level result that `RPCContext` reports. The upgrade, repair and tower-info requests need to detect transport failures the same way other dialogs do, so that errors are handled consistently and the code agrees with what the RPC context actually carries.

In the upgrade, repair and tower-info coroutines, each request ends with a check of `rpc._errorCode` against `obritia.Common.ErrorCode.SUCCESS`. That field belongs to `RPCContext`, and the neighbouring comments describe it as the transport outcome. So the check mixes up two enums: one for the RPC context and one for server answers. The guild tower list dialog is moving to `RPCContext.RPCError.OK` for the same field, and this file should match it. I only change the comparison constant in the three places. The branches that follow stay as they are, including the calls to `ErrorDialog.CheckDefaultError(rpc._errorCode)`.

Some problems already flagged in the comments are still there. When `CheckDefaultError` returns false, execution still deserializes `rpc._ans`. The tower-info early exits also skip clearing `guildTowerInfoTransaction` and hiding the spinner. Those are separate fixes and I'm not pretending otherwise. Any other file in the project that compares `_errorCode` with a `ErrorCode` value probably needs the same fix, so I'll search for it. A test should pin down two cases. A failed transport status must enter the error branch. `RPCContext.RPCError.OK` must fall through to answer handling for upgrade, repair and info.